Several source files still carry using directives for namespaces they no longer draw anything from. The commonest is Siemens.Welrator.PlcLanguages.BlockLogic.Utilities, and others such as BlockHandling and Common turn up too. This leaves noise, analyzer warnings and dependencies that look real but are not. These imports should go, so that each file states only the namespaces it truly uses and nothing in behaviour changes.

This file imports Siemens.Welrator.PlcLanguages.BlockLogic.Utilities next to the STL, EXME and Public.BlockLogic namespaces. As far as I can tell nothing in it still resolves through that namespace. The same stale import appears in many other files, and there are related leftovers as well: BlockLogic.Utilities.Interfaces, Compiler.Utilities, BlockHandling, Common, IdentManager, Ident, the Control export/import namespaces and DomainModel.CodeBlock. They are probably left over from types that moved elsewhere. I am cleaning them up across the codebase rather than suppressing the warning, because that keeps the import lists honest.

The risk is an extension method or type name that quietly binds through one of these namespaces. If so, dropping the import breaks the build or, worse, selects a different overload. So in every file I check that nothing still resolves there before I delete the directive. No runtime test applies here. What I need is a clean build of every affected project with no new errors or ambiguity warnings, and the existing test suites passing unchanged.